The controller never tells subscribers on its broker that a robot session has been lost. Anything that reacts to connections has no matching way to react to disconnections. A further issue is that a device's identity depends on an optional DeviceId header element that robots may leave out. The controller should announce lost sessions as a local message, and it should identify devices by their name.

Today NotifyDeviceSessionLost only raises the DeviceSessionLost event. Broker subscribers hear about DeviceConnected, but nothing reaches them when a session drops. I'll add a disconnect message that the controller publishes under the lost session's id, right after the event fires. It never crosses the wire, so the round-trip test must list it in s_localMessages next to DeviceErrorMessage, DeviceConnectedMessage and RobotsConnectedMessage. Otherwise the check that every message type crosses the stream will expect it to serialize.

The specification parser currently reads DeviceId from an optional DeviceId element and falls back to null when it is missing. I'll take DeviceId from DeviceName instead, so the identifier is never null. The TestDevice spec drops the TR-1 element, and the assertion then expects "TestRobot" for both name and id. Other code that still emits or reads a DeviceId element probably needs a look. I'm also adding a test that a robot whose default server resolves to nothing still finds a local controller and connects.